Card initialization reports success even when the parameter file contains a value the controller rejects. Homing also starts after a failed speed, ramp or parameter write. The alarm poller overwrites the caller's last result code. Failures should surface to the caller and stay visible through GetLastMessage.

Right now CardInitial calls LoadFromFile and ignores what it returns, so a rejected parameter line still leads to system start and a success result. HomeMove calls SetHomeSpeed, SetHomeActTime and SetHomeDctTime, then reads and writes parameter 0x240, and calls sscHomeReturnStart no matter what any of those return. The alarm check in the polling path stores its sscGetAlarm results in _lastMessage. That means a background poll can wipe out the failure code of an earlier call like ServoON. I'll make CardInitial return -1 when LoadFromFile is nonzero. HomeMove will stop at the first failed setter, read or write, setting _lastMessage to -1 or to the SSC code. The poller will keep its result in a local nRet.

For the tests, CardInitial should return false when the parameter file has lines that get rejected; I'm using "1,242,64" and "40,242,64". After a failed ServoON on axis 40, GetLastMessage should still be nonzero after a short sleep, which shows that polling no longer clears it.